The client TCP channel's receive test only checks a single normal payload. It does not cover a frame that is just a header with an empty payload, and it does not check that stopping the channel closes the connection. Both need regression coverage so the receive and stop behaviour can't quietly break again.

The test writes one framed payload into the server-side stream and waits up to 5000 ms for the data event. Then it calls channel.Stop() after the stream's using block, so nothing checks what Stop does. Stop in the channel is changing. It clears _started first, unregisters both the send and receive thread-pool waits, and closes _tcpClient, so a pending read ends instead of hanging. Dispose also calls Stop when the channel is started. The test should pin that down from the peer's side.

I reset payload, then send an AsyncronousRequest with an empty byte array, Guid.Empty and id 0. That is a frame of only a header, which ends the read. I assert the raised payload is an empty array and not null. Then I call Stop inside the using block, set a 5000 ms ReadTimeout on the server stream, and assert that Read returns 0, meaning the client closed. The timeout keeps a regression from hanging the test.